When a partner joins a host's world, the talents they earned in their own game do not come with them. Their character should keep its own talents in the host's world, and a brand-new partner should start correctly, so progress is not lost or mixed with the host's.

When a partner comes into the host's world, this method loads their saved character or, if nothing is saved, makes a fresh player, possibly with the starter kit. Last comes the resource merge: ResField(player) is set from EconomySync.BuildPartnerRes(own, character.res). After that, AchievementSync, BuffSync and DropSync each run their step. Nothing in this sequence handles the partner's own talents, so they probably end up following the host's save. I am adding an OwnTalents.OnPartnerWorld step right after the merge, so it works on the finished player. It gets the game save, the talent chunks read from character.res?.List, the merged resources and the partner's original res.

The step needs to know whether the partner was fresh. I have to record that as isNew before the null branch runs, because that branch fills in character and the information is lost afterwards. The ?. covers a saved character with no res. OwnTalents itself still has to be written, including ReadChunks. Tests should check that a returning partner keeps their saved talents in the host's game and that a new partner starts without talents carried over from someone else.